The logic engine runtime doesn't answer when the KNX stack reads the engine interface object's properties, such as the wiring hash. It also ignores power-state changes, so runtime data isn't persisted when the device powers down. The runtime should answer property reads with the current values and report changes to calculation state and wiring hash as the engine's state changes. On power-off it should stop and save its runtime data, so values survive a power cycle.

Right now the Program wires up the command pipe, the state, value-write and value-read-request writers, the persistence file and the state machine. The state machine only writes the engine state on each transition. Nothing reads the PropReadRequest or PowerStateChanged pipes, and nothing writes PropReadResponse or PropIndication. A property read from the stack therefore goes unanswered, and a power-down never leads to the persistence file being written. The engine's property ids are currently literals on the GUI side. I'll move them into a shared enum, which the runtime can then answer by id, and share the object type 0xd000 and instance 1 through Statics.

I'll add readers for the property request and power-state pipes. A power-down will just route into the existing StopAndSave command instead of a separate save path, so the state machine's stop-and-persist logic stays the single route. The state-machine callback will also emit indications for CalculationState and WiringHash, since both follow the engine state. The pipe data will carry count 1 from start index 1, because index 0 would be the element count.

The test harness has to open PropReadResponse and PropIndication as ReadWrite, like the other runtime-written pipes, so the writes don't block without a peer. The test needs to check three things. After Load, a WiringHash read returns a 25-byte response (length, object 0xd000, instance 1, id 0x35, count 1, start 1, the bytes 0 and 16, then 16 hash bytes). A value put over HTTP flows through a Run. Power state 0 yields Stopped and creates the persistence file.